The private marshalling helpers in ScriptHost that copy values between the Duktape stack and JTokens carry a misspelled "Dukuktape" prefix. The typo makes the code harder to search and read, and it looks sloppy next to every other Duktape reference. The helpers and every call site should use the correct "Duktape" spelling. Behaviour must stay exactly the same.

Both helpers, the one that reads a stack slot into a JToken and the one that pushes a JToken back onto the stack, are private members of the partial ScriptHost class. They are called from the syscall dispatch path, the callback invocation path that runs PCall under DUK_TARGET_EXEC_TIMEOUT_MS, the argument collection loop, and recursively from inside themselves for array elements, object members, and nested containers. Because the methods are private, the rename cannot break anything outside the class. The catch is that the class is split across files, so every partial file has to switch to the new names at the same time. Otherwise the build fails with a missing-member error.

I am doing a plain rename rather than adding correctly spelled wrappers around the old names. Keeping both names would make the misspelling live on. I also need to catch the recursive calls inside the helpers, since those are easy to miss. Nothing in the logic changes, so no new test is required. The existing marshalling tests, covering round trips of arrays, objects, undefined members, and circular-reference errors, only need to compile and pass as they did before. I will also grep for any leftover "Dukuktape" in comments or reflection strings.